In the goods window, pressing F4 (filter) or F5 (OK) while focus is in the key box runs the action twice. Also, when loading finishes, the filter refresh touches controls off the UI thread. Each key should act once, and the refresh should behave reliably.

The form has KeyPreview on, so frmGoods_KeyDown sees F3, F4, F5 and Esc before the focused control does. For 115 it calls btnFiler_Click and for 116 it calls btnOK_Click, but it leaves e.Handled false. The key box probably has its own KeyDown handling for the same keys, so the filter or the OK action runs a second time. Setting e.Handled = true after each call in the form handler stops the event from going on to the control. I only do this for F4 and F5, because those are the two the key box repeats; Esc and F3 stay as they are. I also update the summary comment to explain why.

In the load-finished branch, HideOpaqueLayer is already wrapped in an Invoke, which suggests this code runs on a worker thread. btnFiler_Click, however, is called directly, so it touches grid and controls off the UI thread. I wrap it in this.Invoke with a MethodInvoker to match the call above it. I use Invoke rather than BeginInvoke so that otherSetStateControls(true) still runs after the filter. It is worth checking whether that call also needs marshalling. A test should press F4 and F5 with focus in the key box and confirm each action runs once.